When writing the tracking data on application stop fails, the error handler pops up a message box. On a web server nobody is there to dismiss it, so the shutdown path can hang or fail, and the error is never seen. The failure should be reported somewhere an operator can read it, and the fallback save under C:\ should still run.

The stop handler writes the contents of Application["urlTrackingContent"] and Application["openTrackingContent"] to timestamped files in the configured directory. If that throws, the catch block first calls Interaction.MsgBox with "Error occur. Find the file from C:\\" and only then writes the same data to files at the root of C:. In a hosted ASP.NET process there is no interactive desktop. The message box either blocks or throws, and in both cases the fallback write may never happen.

I'll replace the MsgBox call with System.Diagnostics.Trace.TraceError and keep the same message text, so whatever listeners the app has configured pick it up. A proper logging framework would be a bigger change than this needs. Trace needs no new dependency, and the rest of the catch block stays as it is. It would help to include ex in the message, but I'm keeping the wording unchanged here. I'll add a short comment saying why a dialog is wrong on a server. A test should force the first write to fail and then check three things: no UI call happens, a trace error is emitted, and both fallback files are still attempted under C:\.